In the AreaOfEffect subclasses, the parameter of the DealDamage override is named m_EnemiesInRadius, and so is the parameter of the poison coroutine in FungiExplosion. The m_ prefix marks member fields in this code, so these names look like fields when they are really method arguments. That misleads readers. The parameters should follow normal parameter naming, with no change in behaviour.

In FungiExplosion, DealDamage hands its list straight to DealTickDamage. That coroutine loops forever, and on every tick it rechecks the list's Count, so enemies that join the list later still get poisoned once. This works because it holds a reference to the same list. Both methods name their parameter m_EnemiesInRadius. With the field prefix on it, a reader may think it is a class member, and might wrongly "fix" it into a captured field. I am renaming it to enemiesInRadius everywhere it appears. A rename keeps the reference semantics exactly as they are, and that matters here, because the coroutine depends on seeing live changes to the list.

The same name is used in the overrides in FrostExplosion and Explosion, so I am renaming it there too to keep them consistent. The base declaration in AreaOfEffect probably needs a look as well. C# does not require override parameter names to match the base method. Even so, if the base method still used the old name, the code would stay inconsistent. Named-argument callers could break or be confused. No test is needed beyond checking that the code compiles and poisoning still applies once per enemy.